The file-manager code-behind has local variables with opaque or misspelled names. In the context-menu setup, the menu is `ccm` and its items are `mitem`, `mitem2` through `mitem5` and `mitemsaveResource`. The permission branches that later toggle those items are hard to check against the comment saying which actions each folder type allows. The drag-and-drop handler also has a `filList` typo. I want these locals named for what they hold, so that reviewers can check menu permissions at a glance. Behaviour, menu order, labels, icons and visibility rules must stay exactly as they are.

The method builds a fresh ContextMenu on every call and fills it with six MenuItems: upload, download, rename, save-resource, delete and refresh. Upload and refresh carry CommandParameter "noselect", and every item except save-resource starts collapsed. Then it branches on customerExplorer.FolderType. The root branch, the first one, turns on upload, rename and refresh. Output turns on download and refresh. Assets turns on upload, download and delete, collapses save-resource, and turns on refresh. The final else turns on download and refresh and collapses save-resource. At the end the same menu object is assigned to both lbFiles and dgServerFile.

The problem is readability, not behaviour. With names like mitem2 and mitem5, checking a branch against the comment means scrolling back to see which header key and icon each number was given. For example, "mitem5" is refresh only because of refresh.png and btnRefresh_Click. One wrong digit in a branch would silently expose the wrong action for a folder type, and that is hard to spot in review.

I will rename each item after its action, using the event handler and icon as the source of truth: uploadItem, downloadItem, renameItem, saveResourceItem, deleteItem and refreshItem. The menu itself becomes contextMenu. I considered going further, for example building the menu from a table keyed by folder type, or factoring out a helper for the repeated Image/BitmapImage construction. That would change structure, and any slip would alter visibility logic the comments describe in detail. A pure rename keeps the risk near zero. Construction order, header keys, icon URIs, CommandParameter values and initial visibilities all stay exactly as they are. The right-click handlers that collapse items lacking the "noselect" tag depend on the menu contents, not on local names, so they are probably unaffected, but I should confirm they don't rely on item position in a way a reordering would break. I am not reordering anything anyway.

In the drop handler, filList becomes fileList. It sits alongside dirList, and every use changes: the Add inside the File.Exists check, the Count > 0 check, and the string.Join(";", ...) into txtFilePath.Text. I will leave the stray double semicolon after Button_Click_4(null, null) and the Button_Click_2/Button_Click_4 names alone. Renaming those handlers would touch XAML bindings and widen the change. The same clean-up is happening in other code-behind files, for example finded becoming found and baseSeraviceUrl becoming baseServiceUrl, so this file follows the same rename-only convention.

The edge cases are mechanical. Each rename has to cover every reference inside its method, including both ContextMenu assignments at the end and every visibility toggle in all four branches. A missed reference would fail to compile, which is the main safety net. The real trap is a swapped mapping that still compiles, for example calling the download item refreshItem. To prevent that, I will verify each new name against its Click handler when I do the rename.

There is probably no automated UI test for this. A useful check would open each folder type and assert which items are visible. Root should show upload, rename, refresh and save-resource. Output should show download, refresh and save-resource. Assets should show upload, download, delete and refresh but not save-resource. Project and the other types should show download and refresh but not save-resource. A second check would drop a mix of files and folders and confirm that txtFolderPath gets the first directory and txtFilePath gets the semicolon-joined file list.